The data-bound web controls hold the value read from the current data item in terse, inconsistent locals (`val` in one control, `o` in others, and `o` reused for both the image URL and the tooltip). Readers can't tell at a glance what each holds. Give them descriptive, consistent names with no change in behaviour.

In this label, the value returned by DataBinder.Eval on Page.GetDataItem() for DataField sits in a local called `val`. It is checked against null and DBNull and then rendered either through ToString or through string.Format with Format. If the value is null or DBNull, the other branch runs instead. The sibling controls do the same thing with a local named `o`. The image control even declares `o` twice, once for the image URL and once for the tooltip. Nothing is broken, but the names are inconsistent and don't say what the value is.

I'm renaming it to `fieldValue` here and in the other label-style control. In the image control I'm using `imageUrl` and `toolTip`, because each of those values has a specific role. The only thing I'm changing is the names. The null/DBNull checks, the Format handling, the HtmlEncode calls elsewhere and the string casts stay exactly as they are. No new test is needed. The existing binding behaviour, including null and formatted output, should come out identical.